Several manager classes each carry the same hand-written lookup for a sibling component: use the cached field, else the component on the same object, else any instance in the scene. The copies should collapse into one shared helper, so the rule lives in one place and cannot drift.

In AccountManager, the PhoenixSDK and IAPManager properties each check their backing field. If it is null, they try GetComponent. If that is still null, they fall back to FindObjectOfType, and they store the result in the field. The same block appears in ServicesManager, FacebookManager, GameManager and AdsManager. A fix to one copy would not reach the others.

I'll add a generic FindBeside to MyClasses.MyUtilities. It takes the calling Component and the cache field by ref, constrained to T : Component. Passing by ref keeps the caching: the helper writes into the caller's field just as the inline code did. Unity's overloaded null check still applies, so a destroyed component counts as missing and gets looked up again. The order of the checks stays the same. Every copy gets replaced, not only the two in this file.

A test should pin three cases: a cached value is returned untouched, a component on the same object wins over one elsewhere in the scene, and the result is null when no instance exists anywhere.